Nothing in the string extensions today tells us whether a piece of text is a well-formed JSON object or array. Nothing turns text into a value of a type known only at runtime either. Callers want a plain true or false for both checks, with no exceptions escaping.

The extension class in the System namespace has null and emptiness helpers like IsNullOrEmpty, but none that look at string content. JToken.Parse accepts bare scalars such as numbers or quoted strings, so a check built on it alone is too loose. ValidateJSON therefore trims the input, treats null as empty, and requires a leading brace or bracket before parsing. It catches only JsonReaderException, so any other failure still surfaces. Tests should cover an object, an array, surrounding whitespace, null, a bare scalar, and truncated JSON.

For the runtime-type conversion I use Enum.Parse when the type is an enum and TypeDescriptor's converter with the invariant string otherwise, so culture doesn't affect numbers. This TryParse catches every exception and sets value to null. Tests should cover an enum name, an int, and a bad string.